In ShareAwardItem, the branch for award type "7" (a card chip award) keeps its card lookup in a variable called `cardData2`. The name says nothing about what the variable holds. It is also easy to mix up with the plain card case's `cardData` just above it. I want the local variable renamed to say it is the chip's card, with no change in behaviour.

In the "7" case, the code looks up a card with `GetCardForID` using `data["AwardValue"]` and creates a head `CardObject` under `m_tsfCardRuneParent`. It calls `Init(card, true)` before checking for null, and breaks out if the lookup returned null. Otherwise it sets `m_labAwardName` to the card name, the localized "chip" string and `AwardAmount`. The only problem is the numbered name `cardData2`, which sits right next to `cardData` in the ordinary card case. I am renaming it to `chipCard`. The award-display classes that are being cleaned up at the same time use that name for the same concept, so the code reads the same way across all of them.

This is a rename only and nothing else should move. `Init` still runs on a possibly null card before the null check, and the label format stays exactly as it is. I could have reused `cardData` by declaring it before the switch, but that would change scoping for a cosmetic gain. Existing behaviour for these awards, including a null lookup, should stay unchanged.